The Logger's caller-lookup code holds the caller's stack frame in a local named `oTheZillaFrame`. The name is unclear and says nothing about what it holds, which makes the tracing code harder to read. Rename it so it plainly describes the caller's frame, without changing any log output.

In the try block, Logger builds a StackFrame two levels up with file info enabled and stores it in `oTheZillaFrame`. It reads the method, the file name and the line number from it, then formats `sCallersName` as "[file line N: method] ". The only problem is the variable's name. It is unclear, and anyone tracing where log prefixes come from has to stop and work out what it refers to. I'm renaming it to `oCallerFrame`, which keeps the existing Hungarian `o` prefix used next to `sMethod`, `sFileName` and `iLine`, and says plainly that it is the caller's frame.

This is purely a rename inside one method. The frame depth of 2, the `true` argument and the format string stay the same, so the output is unchanged. I'll update all three uses together so nothing still points at the old name. Since it is a local, nothing outside the method refers to it. Any test of this only needs to confirm that the caller prefix for a given log call is identical before and after.